The automatic contest import window has several problems. Opened for configuration, it does not start updating by itself, so the user must press the update button. If a download or extraction fails, the data is still marked as current and later runs skip it. After an error the update button can stay unusable. Renaming the extracted files is fragile. The data should be marked current only after a full import, and the window should stay usable after failures.

Today `bUpdate_Click` writes the `_status` file containing `LinkConcursos` before it downloads anything. That file is probably what a later run checks to decide whether the contests are already up to date. So a failed download, a failed extraction or an exception leaves a marker claiming success, and the next run never retries. I will write the marker only after the `res` files are moved into place and the temporary package and folder are deleted. The rename loop strips the folder with `Ar.Replace(DirArquivos & "res\", "")`. If the path returned by `Directory.GetFiles` is not spelled exactly like that prefix, nothing is stripped and `File.Move` gets a broken path. `Path.GetFileName` avoids that. The catch block only puts `ex.Message` into `lStatus`. `bUpdate` is probably disabled earlier in the handler, so I am re-enabling it in a `Finally`, which also covers early exits.

For the configuration case, `Fm1_importarauto_Load` is empty. When `Formulario.Chave(nC).InfC1` is "CONFIG", I will start the update with `BeginInvoke` instead of calling it directly. That way the form finishes loading and shows before the long download runs and `lStatus` changes. Separately, the MDI-close loop compares against "fm1_importarauto" while the class is `Fm1_importarauto`. That comparison needs a check of the form's actual `Name`, and it probably needs to match the class casing so the window survives a lottery switch. A test should check three things. A failed download leaves no `_status` file and `bUpdate` enabled. A successful run writes the link into `_status`. Opening in CONFIG mode triggers exactly one update.